When a part's HTS classification is saved, the later step that compares codes and reacts to a change works from the part's HTS codes after the save, not before it. That step should see the codes as they stood before the update, so changes are detected correctly.

In the else branch of the save handler, the code sets `htsActualizado = false` and then updates the selected part's fracción if it is not blocked. Further down, it builds an `htsFinder` with `IdParte` and the country from `cmbPaises`, then calls `htsBll.Select(htsFinder)` to load `htsCodes`. That query probably runs after the part's HTS codes have been written, so it returns the new state. Whatever then compares those codes with `FraccionBLL` and `ParteModeloDAL` data finds no difference and misses the change.

My fix is to capture the codes up front, right after `htsActualizado` is set and before any update, using `PartHTSCodeBLL(getLoginInfo()).Select` with the same `IdParte` and `IdCountry`. The later step then reads from that snapshot. I'm keeping the local `htsCodes` and just assigning the snapshot to it. This touches the rest of that block as little as possible, and I'm not moving the whole comparison earlier. One catch is that `cmbPaises.SelectedValue` has to parse as an int at that earlier point, and that parse now runs even on paths that never reach the comparison. A test should save a part whose HTS code changes and check that the previous code is the one the later logic sees.